The date-handling helpers used across the report screens have opaque names. Examples are PaymentsTableAdapter.Ⴐ, SetupWizard.Ⴍ, UnitTypeDialog.ႰႣ and the department key selector ႠႥ. Anyone reading the write-off reservations setup, the date-list fillers or the department ordering cannot tell at a glance that one call fetches the current time, another strips it to a date and a third formats a short date string. I'd like these helpers to have descriptive names that say what they do, so the report code can be read and reviewed without tracing each call. Behaviour must stay exactly the same.

In this file, LoadWriteOffReservations reads the current moment through PaymentsTableAdapter.Ⴐ and reduces it to a date with SetupWizard.Ⴍ. It then turns that date into text with UnitTypeDialog.ႰႣ. The two loops that fill atk with 31 dates follow the same pattern. One adds a positive offset via UnitsTableAdapter.Ⴓ and the other a negative one, so the second lists today and the previous 30 days. The department list is sorted with OrderBy(ႠႥ). None of these names explain their purpose, and the existing comments end up doing that work instead.

I'm renaming rather than wrapping. A thin wrapper with a readable name would still leave the old names spread through every form, and the same helpers are called from many screens. So the names go to GetNow, GetDate, ToShortDateString and GetDeptName. The same renames apply everywhere they're called, along with siblings elsewhere such as GetMonth, AreEqual, AddDays, IsAfter, Subtract, SetVisible, SetMdiParent and ScaleControl. I'm keeping the paired integer arguments exactly as they are, because the helpers probably branch on them the way GetMessage does with its loop on second ^ first. I'm leaving UnitsTableAdapter.Ⴓ alone in this pass, because I haven't settled on a name for it yet.

Every declaration and every call site has to change together, or the build breaks. That covers the list-report form that uses GetMonth and AreEqual, the current-status report, and the report-menu handlers. I still need to search the project for any remaining references to the old names, including any reflection or string-based lookups. GetDeptName is passed as a method group, so its signature must stay compatible with a Department key selector.

This is a pure rename, so a test should pin down unchanged output. LoadWriteOffReservations should still produce the same short date string for today. The forward and backward date lists should still hold 31 entries in the same order and format. Departments should still sort by the same key. The preselected-date path in the other form should still select index 0 for today and fall back to the first entry when the date is missing from the list.